The preferences window's Export Settings and Import Settings buttons have no test coverage. I want a test that clicks both buttons and confirms that each one opens its file dialog with the expected title. It should also confirm that the main window is still enabled afterwards, so any break in these buttons is caught.

The tests already drive the main form through helpers such as withMainForm, toolWindow and click. The dialogWatcher answers modal windows as they appear. It notes message boxes and closes them, and it handles the Job Start Date and Select Date Format windows. A file dialog opened by the export or import button is none of these, so the watcher has nothing to answer it with. For that reason I extend dialogWatcher rather than write a one-off handler inside the test. Any form whose type lives in the System.Windows.Forms namespace is treated as a file dialog. Its title is added to messages and the dialog is closed, which cancels it. I also update the class summary to say this.

The new test opens the preferences window through toolWindow with "preferencesBtn" and "settingsFormInstance". It clicks exportSettingsBtn and then importSettingsBtn. It asserts that the watcher's messages equal languageResource.str_ExportSettings followed by str_ImportSettings, in that order. Checking the order proves that each button opens its own dialog. It then asserts that main.Enabled is true, so cancelling both dialogs leaves the main form usable. Whether those resource strings really are the dialog titles still needs a check.